The old wood shop's deck is not dealt fairly and can break at the end of the forest. The shuffle never leaves a card where it started, so with three cards only two orders ever appear. Slots of the fixed-size deck past the deck size are shuffled in with the real cards, and the shuffle's logging loop then reads names from every slot. A large forage total near the end of the deck keeps drawing past the deck size, and the new-card count shown in the GUI ignores how many cards were actually dealt. Shuffles should be uniform, only real cards dealt, and the count accurate.

RandomizeBuiltinArray walks from the end and swaps arr[i] with arr[r], where r comes from Random.Range(0, i). The int overload excludes its upper bound, so r never equals i. That makes it Sattolo's algorithm, which produces only cyclic permutations, not a uniform Fisher-Yates shuffle. Using Range(0, i + 1) lets each card stay put and gives every ordering equal weight. The shuffle code also runs over the whole 50-slot deckArray, but only deckSize slots are filled. The unfilled slots, probably null, get mixed into the dealt range, and the Debug.Log loop calls .name on them. Cutting deckArray to deckSize with System.Array.Resize before shuffling fixes both problems with little code. The other choice is to pass a length into the shuffle and the log loop, but that leaves a padded array for CardPick to read. One thing still needs a look: whether anything later relies on deckArray keeping 50 slots, for example a reshuffle with a larger deckSize.

In CardPick, the deckcut < deckSize check runs once before the loop. The loop then runs forrageTotal times, so near the end of the deck it indexes past deckSize. I'll repeat the bound in the loop condition. newCards is currently set to forrageTotal after the fact, so the OnGUI display can claim more cards than were dealt. Resetting newCards to zero on entry and counting it up once per dealt card fixes that. It also gives zero on the "Forest Empty" path. forrageTotal is still zeroed at the end, as before.

Tests should cover three things. A three-card shuffle over many seeds should reach all six orders, including ones where a card stays put. After Shuffle, deckArray's length should equal deckSize with no null entries. A CardPick with forrageTotal larger than the cards left should leave deckcut at exactly deckSize, with newCards equal to the cards actually added to the wood pile.